The double edit box breaks in cultures that use a comma as the decimal separator. It shows its value with the current culture, so under German settings 12.5 appears as "12,500". Pressing Enter on that text reads back the wrong number, and the comma key cannot be typed at all. Text that is not a number, such as a lone "-" or "1.2.3", makes the box throw when it is committed. The box should accept and read back exactly the decimal format it shows. Input that is not a number should leave the value as it was and show that value again.

The key press filter lets through digits, '-' and a hard-coded '.'. UpdateValue keeps the same set of characters from Text, which strips a units suffix like " V". It then calls Convert.ToDouble with CultureInfo.CurrentCulture. Under de-DE the shown "12,500" loses its comma during filtering and becomes "12500". The comma key is rejected outright. So the filter and the parser disagree with the formatting the box itself uses. A second problem is that Convert.ToDouble throws on leftovers such as "-" or "1.2.3", and nothing catches the exception.

I could force the invariant culture everywhere, but that would mean changing how the value is displayed. Users would then see dots where their locale expects commas. Instead, both the key filter and the character filter in UpdateValue should use CurrentCulture.NumberFormat.NumberDecimalSeparator[0]. Parsing should go through double.TryParse with the current culture, and Value is assigned only when the parse succeeds. Because the text is rewritten from the value afterwards in every case, a failed parse leaves the old value showing. I'm only taking the separator's first character. That is probably fine for real cultures, but a multi-character separator would not be handled fully.

Tests should pin down several things. Typing "-" and then "1.2.3" with Enter must keep the previous 7.0 and show it formatted with " V". Under de-DE, setting 12.5 should show "12,500". Pressing Enter on that should keep 12.5, and typing "2,25" should give 2.25. The test must restore the original culture afterwards. The test file needs a System.Globalization using for CultureInfo.